The mobile mapping calibration entry point dispatches to the MX7 manual camera calibration by retyping its command key as a literal string. That string can drift from the key the MX7 command actually registers under, and the dispatch would then silently do nothing. The dispatch should stay in step with the MX7 command's registered key.

At the moment this command checks the project. If ManualCameraCalibrationMxdbCmd.CanBeExecuted holds, it runs "VCE_OFFICE_CMD_EXPORT_TO_CALIBRATIONDATA_ENGINE" through the office command processor. Otherwise, if ManualCameraCalibrationMx7Cmd.CanBeExecuted holds, it runs the literal "VCE_OFFICE_CMD_RUN_LAUNCH_MOBILE_CAL". That literal duplicates the identity of the MX7 command in a second place. A rename or a typo on either side breaks the link with no compile-time signal. I want the MX7 command to own its key, exposed as ManualCameraCalibrationMx7Cmd.CommandKey, and this dispatcher to reference it.

I am leaving the MXDB branch's literal alone for now. It targets an export command rather than ManualCameraCalibrationMxdbCmd itself, so it isn't the same kind of duplication. The MX7 class has to define CommandKey with exactly the old value, and its own registration should probably use that same member so only one copy remains. A test should assert that CommandKey equals the key the command registers with, and that the MX7 branch still dispatches it.